When a remote camera reports completion, the machine logger only clears the trigger macro. Any image-judgement NG values sent with the completion are dropped, so the CNC never learns that, for example, tool wear was judged NG. The logger's settings also live only in memory: the CNC address and port have to be set in code, and there is nowhere to say which macro each judgement type writes to.

The logger should read its settings from Config.ini next to its exe: the CNC under [Mc], and one [ImageJudge.<type>] section per judgement type. On completion it should write each NG value to its type's macro, but only for types whose macro writing is enabled.

Today the logger's Config holds ExeDir plus a flat IpAdr and Port. Its ReadInner and WriteInner just return true, so nothing comes from a file. The remote camera test sets IpAdr and Port directly on Program.Config and puts them back in its finally block. InitMachine casts the plug-in-facing Config to MockLoggerConfig to set McInfo and MajorType. It then builds path 0 from Program.Config.IpAdr and Port. After a completion, all the test can check is that macro 500 returns to 0. There is no setting to say where a judgement result belongs.

The gap is structural. The plug-in works against ILoggerConfig, which exposes Mc and ImageJudge, and the logger's own Config is not one of those. So the judgement macro settings have nowhere to live, and nothing reads them from disk. I plan to make Config implement ILoggerConfig and give it two child sections read through IniFlow. An McConfig holds IpAdr and Port under [Mc]. An ImageJudgeConfig holds one item per ImageJudgeType under [ImageJudge.<type>], with MacroWriteEnabled, MacroNo and the OK, NG and not-configured values. DefaultFilePath points at Config.ini in ExeDir, so setting ExeDir is enough to redirect the whole configuration.

I could have kept extending MockLoggerConfig, or added more flat properties beside IpAdr. Neither gives a section per judgement type, and neither lets one object serve as both the file-backed config and the interface handed to plug-ins. The ILoggerConfig members this logger does not use, such as AiAlarm, App, McProcessModel and most IMcConfig members, return fixed defaults or null. The class comment should say plainly that they are not read on these paths.

Edge cases follow from the item defaults. MacroWriteEnabled defaults to false, so a type with a MacroNo but no enabled flag must not be written, even if the completion carries a value for it. ChipDetection at 511 in the test covers exactly that. Config is read when the logger starts, so the test has to write Config.ini and set ExeDir before Program.Start. Restoring ExeDir afterwards is enough, because IpAdr and Port no longer sit directly on Program.Config. The test should write the file into the per-test temp exe folder so the real one is never touched.

Other code has to move with this. InitMachine should set McInfo and MajorType on Program.Config directly instead of casting to MockLoggerConfig, and it should read Mc.IpAdr and Mc.Port. Both tests in this file now add alarms to the mock CNC as a number and text pair instead of a tuple. That implies the fake Focas Cnc's Alarms collection changes shape, which needs checking in that file. The place that handles a remote camera completion still needs a look, to confirm that it writes the enabled types' NG values and still clears the trigger macro.

The test gets a name that reflects the new behaviour. The completion carries ToolWear as 2 and ChipDetection as 3. The test waits until macro 500 is 0 and macro 510 exists, then asserts 510 is 2.0 and 511 is absent. The capture assertions for the macro-change and alarm timings stay as they are, so reading the CNC address from [Mc] is checked by the same flow that already reached the CNC.